The licence gate tests change the organization context and don't fully restore it afterwards. They put back only the context snapshot. Subscribers that tests attach and the pages' organization scope leak into later tests, and so do pending context refreshes. In the shared test collection this can make later tests react to stale shells and pages. Each licence gate test should leave the program's process-wide state exactly as it found it.

Right now LicenceGateTests reaches into OrganizationContextService with reflection. It reads the private `_current` field in a field initializer, overwrites it in Gate with a new OrganizationContextSnapshot, and writes the old value back in Dispose. Nothing else is restored. The `ContextChanged` and `ContextUpdated` subscribers stay as they are, and so does the OrganizationViewIsolation selection with its page list. A refresh still in flight can also land after the test ends. Gate builds a MainViewModel, which probably subscribes to the context and registers pages, so those shells can go on hearing later tests' context changes. PageTestSupport and DemoDesk have their own copies of the same reflection, each restoring a different subset.

I'm moving that into one shared test helper, AppState, in the Tests.Services namespace. It captures the application lifetime, the context fields, the isolation properties and the isolated pages, and restores them all on Dispose. It also bumps the refresh version so that leftover refreshes are dropped. This test keeps an AppState instance as a field, disposes it first in Dispose, and sets the snapshot through AppState.SetContext. I'm not patching `_current` alone anymore, because SetContext probably also selects the organization scope, as PageTestSupport's old helper did. The other resets in Dispose stay: DemoModeRuntime, the authorization guard, and the directory sync licence gate. A test should check that after disposal the context and scope match what existed before the test.